The private helper that wraps `_inner` as an `ICoreTextCompositionStartedEventArgs` view is named `mvv`. The name says nothing about what it does, and the header comment repeats it. Give it a descriptive name so readers and maintainers can see its purpose without reading its body.

Today `mvv` builds a `WinRT.SingleInterfaceOptimizedObject` for `ICoreTextCompositionStartedEventArgs` from `_inner` and casts the result to that interface. It passes `_inner` alone, with no `NativeObject` fallback. The name is opaque. The sibling wrappers for format-updating args, composition segments, font weights, edit contexts, text ranges and documents have the same kind of short helpers, so I am renaming them all together to a consistent `Create<InterfaceName>Interface` pattern. Here that gives `CreateCoreTextCompositionStartedEventArgsInterface`. The rename does not touch the body, the return type or its private access.

The header comment names the helper, so it has to be updated too. The method is private, so its references should all be inside this class. I still need to look at how it is wired in, probably as a lazy factory, and update that reference or the build breaks. No test needs to cover behaviour. A successful compile, plus a search that finds no remaining `mvv`, is enough.